The mapper classes for CFDI payroll earnings, deductions and payments are named as extensions, for example PercepcionExtension, DeduccionExtension and PagoExtension. They still cannot be called as extension methods. Every call site has to write the class name and pass the source object as an argument. Please make these converters callable directly on the object being converted: a DetalleNomina, a model, a stored entity, or a collection of entities. This makes mapping code shorter and easier to read, and it matches what the class names already promise. Calls that pass the source explicitly should keep working.

In PercepcionExtension for Nomina11, every member is already public static. The class is a plain non-static class, and none of the first parameters carries the this modifier. The methods are MapingCFDIToModel, which has two overloads, one returning the Percepcion entity and one returning PercepcionModel, plus MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Callers reach them only as PercepcionExtension.X(source, ...). The class name suggests extension methods, but C# requires the this modifier and a static, non-generic, top-level class before it treats a method as one.

The fix is to mark the class static and put this on the first parameter of each method. That parameter is already the source object in every case, so no signature needs reordering. An explicit static call with the source as the first argument still compiles, so existing call sites keep working. I am not reworking the methods into instance methods on the models. That would pull mapping logic into the model types and break the separation these static converter classes give. The method bodies stay as they are: the try/catch, the logging, and the null return from the IEnumerable method on failure.

The same pattern applies to the Nomina12 PercepcionExtension, the Nomina11 DeduccionExtension and PagoExtension, and probably to other mapper classes too. Two things need care. A class that becomes static must have no instance members and nothing that instantiates it, and that still needs checking across the project. Both Nomina11 and Nomina12 now expose MapingCFDIToModel(this DetalleNomina) returning different model types. If a file imports both namespaces, source.MapingCFDIToModel() becomes ambiguous, so those call sites will probably need qualified static calls. A test should call each method in extension form and get the same result as the static form. It should also confirm that MapingIEnumerableEntitiesToModel still returns null when mapping fails.